The login tests check that a failed auto-login leaves the login buttons usable, but nothing checks what happens when the guest join itself fails, for example when the network is down. A failed join should leave the player on the login scene with no popup stuck open, and pressing "Play as guest" again once the network is back should reach the game screen. The guest-login test should also stop pinning the diamond count shown after login, since it is not what that test is about.

The failed-auto-login test sets an unknown session_key and checks that the player stays on LoginScene with no popup open. It then finishes with StartAsGuest(), which only proves that a successful join still works. It never shows that the buttons survive a join that fails. I want that case tested, and I want to run it through the real request path rather than stub the service. So I point the http_proxy environment variable at a local port where nothing listens, press LoginManager.OnBtnLoginForGuest, and wait a second. I restore the old proxy value in a finally block, so the other tests are not left with a dead network if an assertion throws.

To tell that the join really failed, and didn't just go slowly, I count occurrences of "Result : Fail" in Output before and after the press and assert that the count grows. Then I assert that the scene is still LoginScene and that PopupManager has no popup. After the proxy is back, I press the same button again and expect GameScene. That retry is the real point: if something latched during the failed attempt, such as a guard flag or a disabled button, it shows up here. I'm probably right that the manager sets some in-flight state that has to be cleared on failure, but that still needs a look.

The test's name changes to say that it covers a failed join as well as a failed auto-login. In the guest-login test I drop the assertion that _diaValue reads "0" and remove "WithTheServersCash" from its name. The gold check of "1,000" stays. The test now pins only that login opens the game screen with the starting gold, cat 1 owned and the prologue shown. It needs using System for Environment.